The pmgateway web service proxy in the net.pmgateway namespace lacks the completed-event handler types for sendMessage, sendSMS and sendEmail. As a result, the async calls cannot be compiled or used. The proxy should be complete, so that callers can run these gateway operations asynchronously and get their results through events.

The net.pmgateway proxy file already ends with the generated event-args classes, which presumably include sendMessageCompletedEventArgs, sendSMSCompletedEventArgs and sendEmailCompletedEventArgs. The delegate types that the async members would refer to are missing, though. The generated client code probably declares events such as sendMessageCompleted typed by those handlers, so without the delegates the project will not build. The other proxies in this set, including the second pmgateway file and the TALVITRAWebService one, have the same gap. They get their own delegates in the same pattern.

I am restoring exactly what the wsdl generator emits for System.Web.Services 2.0.50727.42: a Public Delegate Sub with (sender As Object, e As ...CompletedEventArgs) for each operation, marked with GeneratedCodeAttribute. I am not hand-writing a different callback scheme, so a later regeneration stays consistent. I still need to check that every event declaration in the client class matches a delegate name, with exact casing. The main test is that the project compiles. Ideally a test also shows that a sendSMSAsync call raises sendSMSCompleted.